When a deal's AR report query returns no rows, the task exits without touching the output file. An old report from an earlier run stays in place, and it can then be mailed as if it were current. An empty result should leave no report file behind and send no mail for that deal. CSV fields holding quotes or bare line breaks should also be quoted correctly.

In both the xlsx and CSV report builders, the reader's HasRows check returns before the stale outputFile is deleted, so an earlier file survives an empty query. The email block then runs whenever emailEnabled is set, and it may attach whatever is sitting at sOutputFile. My fix is to delete the existing file first and only then bail out on an empty reader, and to gate mailing on both emailEnabled and File.Exists(sOutputFile). I could add a separate "had rows" flag instead, but the file's presence is already the real signal of whether a report was produced, so checking it keeps the mail path simple. The CSV quoting helper tests only for Environment.NewLine, tab and comma. It misses a lone \r or \n and values that contain quotes, even though it doubles the quotes. I widen the check to cover those cases. The header and value writer elsewhere gets the same escaping.

The test should seed a deal whose query returns nothing, here Delta with the added cost filter, and put a pre-existing AR_DLT.csv in place. After the run, that file must be gone and no mail may go to Delta's recipient. I also need to check how the monitoring counts change, since the new deal is still counted as processed.